Once the problem services checker runs normally, its mutex is never released, so the next check waits, hits the "stuck" branch and does nothing. Checks should keep running every time. The version-segment match should also reliably use the System.IO path separators.

Right now only the stuck branch calls `_problemServicesChecker.ReleaseMutex()`, and it does so defensively in case the checker wrongly thinks it owns the mutex. The normal path, where the mutex was acquired, falls through without releasing it. Ownership is then left dangling, and later waiters time out into the "doing nothing" branch. I am adding an else branch that releases the mutex, inside the same `try { } catch { }`. If the release ever throws because the mutex is not owned, the error is still swallowed as before. A test should acquire and run one check, then confirm that another thread can take the mutex.

In `containsVersion`, `IO.Path` is an ordinary qualified name. It can probably bind to a type or namespace called `IO` somewhere else rather than the intended alias. Writing `IO::Path` forces lookup through the alias. The trim characters and the case-sensitive comparison against `_versionOverride` stay exactly the same. I still need to confirm that `IO` is declared as an alias in this file.